The arena layout refresh crashes when ChoseCard stops early and creates only the first deck slot. The lookup for the second slot finds nothing, and the code dereferences it anyway. The refresh should update whichever deck slots exist and quietly leave out any that are missing.

The refresh loops i from 0 to 1 and finds each deck slot by the name "MainWidget/CardChoseGroupGrid/TemplateChoseCardGroup" + i. It then calls .gameObject on the result straight away, gets the TemplateChoseArenaCardGroup component and calls SetCardAtt with m_arenaData.m_cardGroupID[i]. The existing comment already admits the weakness: if ChoseCard creates only the first slot, FindChild returns null for the second, and .gameObject throws. That aborts the whole refresh.

I want to keep the name-based lookup and the loop bound as they are. I'll hold the Transform, check it for null, and continue to the next index when the slot is missing. A slot that is absent has nothing to update, so skipping it is right, and it doesn't stop other slots from refreshing. I'll update the comment to say skipped slots are intended. The GetComponent result still isn't checked. A test should build only slot 0, run the refresh, and confirm that slot 0 gets SetCardAtt with group ID index 0 and position 1, with no exception.